In the controls menu, while the player rebinds keys one slot at a time, a red "|" cursor marks the slot awaiting input. It vanishes once the final slot (Menu) is reached. The cursor should also show beside that last slot, so the player can see what is being asked for.

The rebinding screen draws the "|" marker at m_clControlsMenu.m_aExtraPos[m_iUpToControlDisp], and only when EKeyTypes.Menu is strictly greater than the current index. So when m_iUpToControlDisp reaches the Menu slot itself, which is the last one, no marker is drawn. That is an off-by-one in the guard. Making the comparison inclusive (>=) draws the cursor for every slot up to and including Menu. Once the index passes Menu the cursor still disappears, which is what should happen after the last key is bound. I'll probably want to confirm that m_aExtraPos has an entry at the Menu index, so that indexing it there can't run past the array.

A test should press through the sequence until only the final key remains. It should then assert that the rendered text at the cursor's position (index 7 in the menu's string list) is "|", before pressing the last key. That pins down the cursor beside the last slot.